The SetIcons coroutine in the Startup000142Menu login-bonus screen is hard to read because its locals and parameters have meaningless names. The GameObject parameter is just `obj`, the flag passed to every icon setter is `b`, the reward number is `num`, and the reward type is `ram`. Anyone reading or changing the calendar icon logic has to trace each value to work out what it means. Please give these names that describe their roles so the method explains itself. Behaviour must stay exactly the same, including the optional parameters' defaults and the order of the parameters.

SetIcons takes a GameObject and reads the Startup000142BonusIcon component from it. It then walks the calendar slots. For each zero-based slot index `i` it computes the one-based reward number and looks up the matching LoginbonusRewardList row for the current `loginBonus`. It switches on the row's reward type to call SetUnit, SetSupply, SetGear or SetItem, and drains each returned enumerator by yielding its values. The second parameter `b` is forwarded unchanged to every setter. It is probably a "new" marker, so `isNew` reads naturally at each call site. The GameObject is the list entry that carries the icon component, so `listBase` says what callers pass. `num` becomes `rewardNumber` to match the existing comment about reward numbers starting at 1. `ram` becomes `rewardType`, since it holds `reward_data.reward_type`.

I am only renaming things. I keep the two-step increment on `rewardNumber` rather than folding it into `i + 1`, because the goal is to clarify names, not to restructure the code. The third parameter `c` is never used inside the method as far as I can tell, and I don't know what it is meant for. I leave it named `c` rather than invent a meaning. I also leave the `First()` lookup alone, even though it throws if a numbered row is missing, because changing error handling is out of scope.

Parameter names in C# are part of the call surface when callers use named arguments. Before finishing, I need to search the project for any call to SetIcons that passes `obj:` or `b:` by name and update it. Positional callers are unaffected. The defaults of `isNew` and `c` stay `false`, and their positions stay the same, so existing positional calls bind exactly as before.

There is no new behaviour for a test to pin down. The check is that the project still compiles and the login-bonus calendar renders the same icons and "new" markers as before. A quick manual run of the login bonus screen with a mix of unit, supply, gear and item rewards would confirm nothing shifted.